The popup controller and the menu back-navigation check which room the player is in by comparing against raw numbers like 16 and 8. Nobody reading the code can tell which room these mean, and they can silently drift apart. These room checks should read by name, battle room and main room, without changing behaviour.

In ShowPopUp I compare GameManager.Instance.currentRoom against the literal 16 twice. Once is to tell panelController.Popup whether we are in that room. The other is to disable panelCanvasMover when we are not. The menu panel controller has the same 16, and when the navigation stack has one entry or fewer it sends MoveToRoom with targetID 8. Its comments call these RoomChallenge and roomGlobal, names that don't match anything obvious. That is the problem: the numbers carry meaning only by convention.

I'll compare against a Room enum cast to int, (int)Room.Battle and (int)Room.Main, rather than adding per-file constants. One shared definition keeps both files agreeing. The casts leave currentRoom's int type and the messenger payload alone. The enum values must equal 16 and 8 exactly, or both files quietly change behaviour. Other places that use these literals probably exist and still need a look. A test should pin Room.Battle to 16 and Room.Main to 8, and check that a popup shown outside the battle room still disables panelCanvasMover.